The auto-firmware window can throw when it is shown or closed while no serial port is attached. It can also hang past its deadline when the device keeps streaming output. Opening and closing it must be robust, and reads must honor the time limit.

When the window becomes visible, the start-processing handler reads comPort.ReadTimeout unconditionally. If the window is shown before a port is assigned, that is a null reference. ExitProcessing has the same problem when it writes the saved timeout back. Worse, it restores the timeout even if no session ever started, so portTimeout could still be zero or stale and get pushed onto the port. I'll guard the save with a null check. I'll only restore when firmwareSessionRunning is still true and comPort is non-null, which means that check has to come before the flag is cleared. The sibling window in the other project needs the identical fix.

In the read loop, the inner while keeps draining as long as BytesToRead is positive. A chatty device can therefore keep us there well beyond stopAt, since the outer deadline is never checked inside. I'll add the stopAt comparison to the inner condition rather than break out inside the try, which keeps the flow simple. A test should feed continuous output and confirm the wait returns near its deadline. It should also show the window with no port and confirm it opens and closes without throwing.